Two identifiers in this namespace are misspelled: the control field in Paint_FourColorCircle is called colorContrl, and the serial-port probing thread is called refresGUI. The typos make the code harder to read and search. I want them spelled correctly, as colorControl and refreshGUI, with no change in behaviour, since both are private or local and nothing outside depends on them.

Paint_FourColorCircle keeps the control it draws on in a private field named colorContrl. The constructor assigns it, and it is focused before the switch on color. The port-refresh method stores its worker thread in a local named refresGUI. It starts that thread only when IsAlive is false. Both names are just misspellings, so the fix is a plain rename. I use colorControl, which matches the constructor parameter control. I use refreshGUI, which lines up with the existing isRefreshGUI flag.

The field is private and the thread is a local, so their scope is limited to this file. Every use sits in the same class or method: the field's declaration, its assignment and the Focus call, then the thread's declaration, the IsAlive check and Start. I should still grep for the old spellings in case some other mention in the file escaped me. Behaviour doesn't change. The focus call, the busy-port probing off the UI thread and the start guard all stay as they are. A rebuild is enough to check it, with no new test.